The migration routines that pull Acomba data into RENSATIX no longer build. The shared data layer changed: the list loaders for payables, payment modes and tax groups, the supplier list loader, and the `Paiement` constructor now take different arguments. This file still calls them the old way, and so do several sibling migration files. These routines need to compile again and behave as before. The fictitious payment should be created the same way, the lookup lists should load what they loaded before, and only active suppliers should be processed. Without this, no migration can run.

Two spots in this file are out of step with the data layer. The first is the fictitious payment, "Paiement fictif". It is built once per query pass, before the loop, and inserted even when no receivable qualifies, so `p.IdPaiement` exists before any detail points to it. Its constructor call passes one argument fewer than `Paiement` now expects. The second is the supplier migration. It loads payables, payment modes, GL accounts, tax groups and payment terms once, and it filters suppliers with `GetLstFournisseur(actif: true)`. `GetLstPayables`, `GetLstModePaiement` and `GetLstGroupeTaxe` are called with no arguments, which no longer matches their signatures. The named `actif:` argument no longer matches the supplier loader either.

I don't want to change any behaviour here, only restore the build. For the three list loaders I pass `false`. Sibling code that already compiles calls `GetLstPayables(false)` and `GetLstModePaiement(false)`, so `false` is probably the choice that keeps today's result. I should still read each method to confirm what the flag filters before I rely on that. For the supplier loader I pass `true` positionally. Another migration went from `GetLstFournisseur(false, isActif: true)` to `GetLstFournisseur(true)`, so the single boolean is probably the active filter now. The comment "Only active suppliers are processed" has to stay true, and `SetMax(lstFournSurf.Count)` has to keep counting active suppliers only. For `Paiement` I append a trailing `0`. I still need to check what that new parameter means, so that zero is a neutral value and not an identifier that some lookup would resolve.

Other call sites need the same treatment. They include the other migration files, the `EcritureComptable` and `EcritureComptable.Detail` constructors, `Fournisseur.Contact`, and the `Parametre` constructor used for `SocieteAcomba`. The compiler will find those, but each one needs the same judgement about which value keeps the old behaviour. `GetLstCompteGL` and `GetLstTermePaiement` keep their parameterless calls here.

A test should pin down three things. The supplier loop should visit exactly the active suppliers, and the progress maximum should equal that count. The payable, payment-mode and tax-group lists should match what they returned before the signature change. There should still be one fictitious payment per pass, inserted before any detail, with the same type, description and user id.